Two weapon bugs need fixing in the gunner mode. First, when the flame weapon stops firing, its sound can keep going, and toggling sound off and on in the options can start it again. Second, picking up ammo while a weapon is reloading turns the fire button back on before the reload finishes. The fire button should stay disabled until the reload is over. Both cases need test coverage.

In FlameEmitter, the branch that stops the flame stops the particle system, disables the flame and resets the state to NULL, but it never stops the FLAME_FIRE audio. The sound is probably left in a state the audio controller treats as active, so a sound off/on toggle resumes it. LaserEmitter has the same gap for LASER. The fix is to call stop on the AudioController right where the emitter goes back to NULL, so the sound ends with the flame. After a reload, the disable check only trips when remainAmounts < 0. That misses an empty gun, so I am changing it to remainAmounts <= 0 && remainMagazineSize <= 0.

For ammo pickup, every onAddAmmo (flame, laser, electricity, rocket, shockwave) calls emitterInput.enableInput() unconditionally, which re-enables fire in the middle of LOADING. I am guarding that call with state != EmitterState.LOADING, so the emitter's own end of reload decides when the button comes back. For flame and laser, the "refill the current magazine when empty" shortcut gets the same guard so it does not collide with the reload in progress. In the tests I want to pin down two things. After holding fire, audioFlameFire is not playing, and it stays off after toggling btSound twice with GameData.isSoundOn true. For the shock wave, after tapping fire the emitter is in LOADING, addAmmo(1) leaves btFire Disabled, and once loadingTime has passed the state is NULL and the button is Normal.